The doc comment that explains VerificationStatusEnum's implicit numbering and lower-case labels sits in the wrong place, on top of the special access-level enum. That enum ends up with two summaries, and VerificationStatusEnum has none. Put the explanation back on the enum it describes.

Right now two summary blocks sit one after the other above the special access-level enum, the one whose members include eRESIDENT = 49. The first block describes VerificationStatusEnum: its members count up from Unknown = 0, so Pending is 1 and Dismiss is 10, and its last two labels are lower case, so anything compared against GetTextValue must use the same case. Leaving it there makes the access-level enum carry two summaries. It also leaves VerificationStatusEnum with nothing, so its numbering and casing notes never show up where a reader of that type would look.

The fix is to move the block so it sits right above VerificationStatusEnum and to leave its wording as it is. I'm moving the text, not merging it into the access-level summary, because it has nothing to do with access levels. No code behaviour changes, so there is nothing for a test to pin down. At most, a documentation build should no longer flag the duplicate summary.